The device-range assignment code in the station layer no longer builds against the shared station definitions. It still imports the device-range rules from the old `PelreLin.DIAStudio` location. It also uses the old spellings for the input/output selector and for the "no data type" value. Meanwhile, sibling files in the same station code have already moved to the unified names.

This file needs to refer to the same enum definitions and members as the rest of the station code. The goal is that it compiles and behaves exactly as before: start values are reset, checked and assigned the same way for input and output ranges, and unused ranges are still skipped.

This file allocates and validates device-range start values for modules. It reads `DeviceRange.Input` and `DeviceRange.Output` from each module's register configuration. It switches on a `DeviceRangeInOut` value to pick a side, using the `In` and `Out` members today. It treats `DataType.NotUsed` as the marker for a range that takes no addresses. It also imports the rule types from `PelreLin.DIAStudio.Station.DeviceRangeRule`. The neighbouring station files' rule imports are being moved to `PelreLin.DranoVel.Station.DeviceRangeRule`, and they now compare against `DataType.NONE` where they used `DataType.None`. So this file is out of step: it names members and a namespace that the shared definitions probably no longer provide.

The cause is a naming unification, not a logic bug. The enums this file relies on probably now live under `PelreLin.DranoVel.Station`, with `Input`/`Output` on the selector and `NONE` as the empty data type. I will add a using for `PelreLin.DranoVel.Station` and point the rule import at the DranoVel namespace. I will keep the file's own namespace, `PelreLin.DIAStudio.Station`, as it is, because the sibling files also keep theirs. Renaming the namespace here would ripple into callers for no gain.

I could add aliases or keep compatibility members on the enums so the old names still resolve. But the other files are switching outright to the new names, and two spellings for one value invite mixed usage. Renaming the references at each site is mechanical and keeps the meaning obvious. `NotUsed` becomes `NONE`, `In` becomes `Input`, and `Out` becomes `Output`.

The places to touch are the ones that branch on these values. The first is the start-value setter that switches on `deviceRangeInOut`. The second is the reset path that clears a leftover start value to 0 when the range's data type is the empty marker. Next are the two `CheckResetStartValue` calls, one per side. After that comes the early return when both input and output types are empty and no parameters need registers. Then there are the guards around `GetFirstAvailableValue` for each side, and the data-type lookup that picks `Input` or `Output`. The validation routine that computes `endPlc` and removes the module's own range from the used list also needs the new names. Finally, the max-value switch has a no-op case for the empty type. Each of these switches falls through to a `default`, but in C# a missed rename would not compile rather than change behaviour, since the old member names would no longer resolve. Every case must map one-to-one.

I also need to make sure `NONE` really means "not used" in the unified enum, and is not a different value such as a real BOOL-like type. In one sibling DranoVel file, the old names `BOOL`, `BOOL_NEG` and `INT` are being replaced by `X`, `Y` and `D`, so the enum members clearly shifted. I want the empty marker to carry the same meaning here. The files not in front of me probably need the same import and member updates, and I still need to look for any remaining `NotUsed`, `In` or `Out` references in the station code.

Tests should pin down a few behaviours. A module whose input type is `NONE` with a non-zero start value gets reset to 0 and is not placed. The output side gets the same treatment. A module with both sides `NONE` and no register-needing parameters is left unassigned. For the validation routine, selecting `Input` versus `Output` must read the matching side's `WordCountFillSize` and data type. It must also exclude only the module's own range from the overlap check.